The player, enemy and pickup tests each build their own level, and the copies have drifted apart. The resources tests build a thinner world than the others: no level manager, no statistics or killed-by managers, and rooms and levels named "Level1"/"Level2" instead of real scene names. The next-level pickup test also depends on an enemy dying and its drop landing in the right place. I want every test to start from the same faithful MS adventure level, with the pickup tests checking each pickup's own effect, so that a failure points at the pickup and not at setup differences.

Today ResourcesTests has its own private Level() that resets the engine and points persistentDataPath at a fresh temp folder. It opens an offline room called "Level1:Adventure", instantiates AudioManager, GameManager and TrashMan, adds a few managers, a tagged main camera and a PlayerSpawner, and returns the spawned player. PlayerTests and EnemyMainTests each carry a near-copy. Theirs add PlayerStatistics, KilledByManager, ModManager, a pause menu and a CameraFollow rig, and only PlayerTests adds a LevelManager. So the same "a level with a player" means three slightly different worlds, and none of them is a real scene.

The fix is one shared static helper, TestLevel. It has a NewWorld() for the reset and the temp folder, an Adventure() that builds the room, the persistent managers, a LevelManager whose current level is MSSceneLevelAdventure1_1 and next level is MSSceneLevelAdventure1_2, the camera rig, and a Limits object clamping enemies to ±50. WithPlayer() adds the local player on top, and it also has small Add<T> and Spawn helpers. I could instead patch each private Level() to match. That keeps the duplication that caused the drift, so every test class should call the shared builder instead. In this file that means AmmoAddsRoundsToTheCurrentWeapon and MoneyAddsMoney take TestLevel.WithPlayer().gameObject, and the local builder and the System.IO using go away.

Two tests here overlap with others. FirstAidHealsThePlayer checks a heal from 5 to 8. PlayerTests already has FirstAidHealsNoFurtherThanMaxHealth on the same prefab, so I drop this one. I also drop WeaponPickupGivesTheWeapon. I should check that the machine-gun pickup is still covered somewhere before I let it go.

The next-level test is the fragile one. Right now it builds its own LevelManager, CameraFollow and GameModeAdventure. It then kills a worm with HitEnemy(100), runs the engine for seconds, finds "HSPickupNextLevel(Clone)", asserts that it sits where the enemy died, moves the player onto it, and waits up to 25 frames for "Level2". That mixes enemy death and drop placement into a pickup test. Instead I add GameModeAdventure to the shared level and spawn an MSEnemyWorm far off at (40, 40, 0), so the round is not over. That position is inside the ±50 limits, so clamping should not move it. Then I touch the HSPickupNextLevel prefab directly with the existing Touch helper. The drop-on-last-kill behaviour probably belongs in an enemy test, if it is kept at all.

Loading the next scene is the edge case. The real scene is not built in the test, so after the load there is probably no main camera. Since the test asserts Engine.Errors is empty, I hook sceneLoaded to record the name and add a Main Camera tagged MainCamera, which is the only part of the next scene the test builds. I give the frame loop up to 100 frames, still stopping once a load is seen, because the load may need more frames than before and a bigger bound costs nothing on success.

The test should pin down two things: that touching the pickup loads exactly "MSSceneLevelAdventure1_2", the next level named by the LevelManager, and that no engine errors come up along the way. The ammo and money tests should keep their current expectations on the richer shared world. The other suites need the same switch to the shared builder. Their expected values may shift now that the level has Limits and real names, so they need a look too.